The equality helpers that compare two cuts by their faces use a parameter named `cut_2`, and nearby geometry code uses `faces_2`/`faces_4`. These numbered names hide intent and make the comparison logic harder to read. Rename them to meaningful names while keeping behaviour exactly the same.

`CutComparerEq.IsSame` takes two cuts. It first checks that their `FacesInCut` counts match. Then, for each face of the first cut, it checks whether the second cut has a face whose stable reference representation matches. It stops at the first miss. The second argument is called `cut_2`, which reads like a leftover rather than a name. I'll rename it `otherCut`, since that says what it is: the cut being compared against. The name `cut` stays, because the method body refers to it everywhere. Making the two names symmetric would only cause more churn.

This is purely local. Parameter names in C# matter only for callers that pass arguments by name, so I should probably search for any `cut_2:` usages. The same pattern exists in the `ClosedFaceLoop.IsSame` helper, and the bounding-face code has `faces_2`/`faces_4`. Those should become `topDirectionFaces` and `rightDirectionFaces` for consistency. No logic changes, so existing tests of `IsSame` should pass unchanged. A sanity test would pin down equal, unequal-count, and mismatched-reference cases.